The personal number list type code 8945614 is hard-coded three times in this DAL file: two switch cases and one assignment. If the shared value held by UIController ever changes, these spots silently drift. They should follow the single shared definition, with behaviour otherwise unchanged.

Right now the assigned-object switch special-cases 8945614. For that type code it looks the ID up in UIController.Instance.PersonalNumberList instead of querying CRM, and it stamps that same literal onto the BaseMetaDataObject it builds. The regarding switch also matches 8945614 and deliberately leaves it unresolved. The same number appears in all three places with nothing tying them together or to the UI side that owns the list. I'll use UIController.PersonalNumberListItemObjectTypeCode in all three places, so the DAL and the controller share one source of truth. I'm not keeping a private constant in this file, because that would just move the duplication.

One thing to check: because two of the uses are case labels, that member must be a compile-time const, not a static readonly field. I'll confirm that in UIController before relying on it. Behaviour should be identical as long as its value is 8945614. A quick test should check that a call item with that type code still resolves from PersonalNumberList and still skips regarding resolution.